Reading a hardware property that the machine leaves empty currently throws instead of returning a value. A virtual machine's product serial number is a typical case. The single-value WMI lookup should return an empty string for such a property, so callers like the computer-system-product identifying number still get an answer. WMI searchers and the objects they return should also be released once read, rather than left for the finalizer.

Today getWmiValue builds a ManagementObjectSearcher for "SELECT item FROM cate", walks the results, and calls queryObject[item].ToString(). It keeps the first non-empty result. When WMI reports a property as null, which happens with a virtual machine's serial number, that ToString throws a NullReferenceException. Nothing inside getWmiValue catches it. I'll switch to System.Convert.ToString, which turns null into "". That keeps the existing "empty means keep looking" loop intact, and a run of only null values falls through to the initial "". Guarding with a null check and continue would work too, but Convert.ToString is shorter and treats null and empty the same, which is what the loop already means. The summing helper keeps long.Parse, because its catch already handles bad values.

Both helpers leave the searcher, the collection from Get(), and each ManagementObject undisposed. I'll wrap all three in using blocks. In the summing helper, ret and the return move inside the using so that disposal happens before the value leaves. The test data gains a Win32_ComputerSystemProduct entry with no IdentifyingNumber, and get_ComputerSystemProductIdentifyingNumber should return "" rather than throw. The existing assertions on processor name, disk size, and memory capacity sum should stay the same.